The document data-access methods break when given an empty string. Looking up a document by id with "", or filtering the draft list by an empty writer id, fails with a database error instead of returning no rows. The draft list and the lookup should accept flow, writer and document id values as plain values: an empty value should simply match nothing. Separately, generating a document code for one flow should count only that flow's documents, so its sequence number is not thrown off by documents that belong to other flows.

Right now `findbyConditon` builds its SQL by pasting `flowId` straight into the WHERE clause in two places: the main filter and the `WF_MainProgress` subquery. It pastes `userId` the same way into `A.writer = `. `findByDocId` does the same with `documentId`. When a caller passes "", the statement contains something like `A.writer = ` with no value after it, so the query fails to parse and the method returns an error code. Any value that is not a bare number fails in the same way. The documentCode filter already escapes quotes, but these id filters do nothing at all.

I'll pass each of these values as a `VarChar(20)` parameter through `base.Parameters.addParameter`, the same pattern used in the sibling classes. `flowId` appears twice in the draft query, so I register `@flowId` once and refer to it in both the outer filter and the subquery. A null `userId` or `documentId` still skips that filter entirely, because the existing null checks stay. An empty string now compares against '' and yields an empty result instead of a parse error. I still need to check that the parameter list is reset between calls on the same object, so that a leftover `@userId` does not collide with the next call.

In the code-generation batch, the 'C' branch reads the last three characters of `DocumentCode` from every row in `WF_Document`. That means documents from other flows feed into the counter. I'll restrict that select to the current flow, using the same `flowId` the batch already filters `WF_Flow` by.

Tests should pin down the following. `findByDocId("")` returns 100 with no rows. `findbyConditon` with an empty user id returns 100 with no rows. Existing numeric lookups still return the same rows. `getCode("1")` produces the expected per-flow sequence code after a document has been added under a different flow.